Embedding one of the hub's panels (autopilot, technician or crash) somewhere else breaks the hub. Once the panel is placed, the hub's own pages stop receiving status updates, log output and scan results. Embedded panels should work without the hub's pages going dead.

Right now CreateAutopilotPanel, CreateTechnicianPanel and CreateCrashPanel each call BuildAutopilotSub, BuildTechnicianSub or BuildCrashSub again. The builders probably assign the class's shared control fields (status text, log box, scan result views) as they construct. A second build reassigns those fields to the copy's controls. After that, every status, log and scan write lands in the embedded copy, and the hub's original pages in _pages freeze. Making separate field sets per copy would be a large refactor. Instead the factories can hand out the existing page, _pages[0], [1] or [2]. That matches the tab indices used by MakeTab.

A WPF element can have only one logical parent, so the page has to be removed from _host.Children before the caller adds it elsewhere. Otherwise adding it throws. Once removed, the hub's tab for that page probably shows nothing or has to cope with a missing child. The tab-switching code still needs a look so it doesn't re-add a page that now lives elsewhere. Calling a factory twice also returns the same instance, which the second parent can't adopt while the first still holds it. Tests should check that an embedded panel still gets status and log updates, and that embedding doesn't throw.